Code that clears an agent's flow-field assignment writes the literal 255 to mean "no flow field", and the same sentinel is spelled differently in other places, such as `(byte)byte.MaxValue`. Every such place should use a single named value, so the meaning is clear and the sentinel cannot drift between call sites.

When agents are released from a flow field, this class calls `SetInstancesFlowFieldIndexIfMatches` with `flowFieldId` and the literal 255 as the replacement index. It does this in two places: the path that removes specific handles from `_assignedAgents`, and the path that copies and clears all assigned agents. Elsewhere the same idea appears as `(byte)byte.MaxValue`, and the possession code passes 255 into `LORRIVEXInstanceInfo`. A reader has to know that 255 means "unassigned", and nothing stops one call site from choosing a different value.

I'll have both calls here, and the other sites, refer to `LORRIVEX.nullFlowFieldIndex`. Its value probably stays 255, so behaviour should not change. I still need to confirm its type matches the parameter of `SetInstancesFlowFieldIndexIfMatches` without a cast. The same tidy-up swaps the literal 65535 for `Handle.INVALID_INDEX`. A test should check that releasing agents leaves their flow-field index equal to the named null value, and that agents on a different flow field are left alone.